Several behaviours of the main window have no window-level tests, so a regression could ship unnoticed. The cases: the account is signed out of all devices from another computer; "sign out of all devices" is pressed while the server answers 503; the periodic measurement summary goes out on the server's schedule; and a second account on the same computer is refused a trial. Each needs a test that drives the real window against the test server and checks what the user sees: the sign-in screen and its message, the kept key, the pending revoke being sent later, the report timing, and the payment link.

The window tests already cover signing in, measuring, and relay/API processes. They have helpers such as SignedIn, Open, Until, Call, Click, Field and Get, and reach private members by reflection. Several paths that depend on the server's answers are still untested: a 401 on the config request, a sign-out-everywhere that cannot reach the server, the quality report timer, and the trial refusal. These paths cut across the window, the token store and the server, so unit tests of single classes would not show that they work together.

First, the tests need a second computer. A small helper can log in to the same account through EmailAuth.LoginPath with EmailAuth.LoginBody and take its "device_token" from the JSON. A second helper returns only the HTTP code of GET /api/app/config for a given token, so a test can tell whether that device's token is still valid. For the report timer I do not want to wait out a real interval. A helper can set a private DateTime field such as "nextReport" to DateTime.MinValue by reflection, so the next tick treats it as due. This matches how the tests already reach into the form.

For the 401 case I revoke all tokens from the other device with Revoker.Send, then call FetchConfig directly rather than wait for the timer. The test checks the following. The view returns to "login". The in-memory token is null. Store.TokenPath no longer exists. loginStatus shows L.T("l_revoked"). The "skip" button is visible, and clicking it reaches "main" with Store.BasePath still on disk. That last check matters: losing the account must not take away the previously downloaded key.

For the offline sign-out I put the test server into 503 mode through srv.Test("down"), press acc_all_btn in settings, and wait for Store.HasRevoke(). I then shut the form down, restore the server, and check that the other token still gets 200. That proves nothing was revoked yet. After reopening I wait until the pending revoke is cleared. Then I expect 401 for the other device and the server log line "отозвано токенов: 2", since both tokens belong to the account. An edge case: Shutdown and Dispose must run before the second Open, or two forms would race over revoke.dat.

For the quality report I fill the private QualityReport with one Cycle call so there is something to send. I mark it due and wait for both the server's "сводка замеров: учётка" log line and reportBusy going false. Checking both avoids reading nextReport mid-flight. The window should then plan the next report from the server's "every" of 900 s, not the default 600. An InRange of 860 to 935 seconds allows for timing slack while still excluding 600.

For the trial I wait for the fingerprint with Fp.Wait. A first account takes the trial through EmailAuth.SendClear on TrialPath. Then a second account's token is saved and the window opened. The test expects accessCode to become "trial_device" and vAccess to show access_ended_trial. Clicking notice_btn should log an opening of the pay page; matching "dalrotec.com/pay/" against Log.Tail(30) is enough. The server side probably already answers these cases. If any assertion fails, the window or store code needs a look, not the test server.